The stone and food bonus pickups refer to the amount they grant and their spawn position through fields called `cz` and `db`. The names say nothing about what the fields hold, and the class doc comments repeat them. The pickups should read clearly, with names that state quantity and position, and should keep granting the same amount, showing the same "+N" feedback and spawning their sprite in the same place.

Today `AddStoneConsumable` spawns its "icon_collect_stone" sprite at `db` and, in `DoEffect`, passes `cz` to `ResourceManager.ChangeStoneRessource` and builds the "+"+cz feedback text. `AddGoldConsumable` uses the same two fields for food. Both fields are probably declared in `BaseConsumable`, and I still need to check that. I'll rename them there to `mQuantity` and `mPosition`, which matches the `m` prefix already used for `mSprite`. Every reader then has to change with it: both pickups, the summary comments that mention `cz`, and whatever code sets these fields when it creates a pickup, which still needs a look.

This is a pure rename, so behaviour must not move. The stone pickup still spawns its sprite even when `Consumed` is already set, while the gold pickup keeps its `!Consumed` guard. The sprite size stays 50 by 50, and the sound and level-timer calls stay where they are. A test should pin down that consuming a stone pickup adds exactly its quantity of stone and shows "+" followed by that quantity. It should also check that the sprite appears at the pickup's stored position, with the same checks for the food pickup.